The ADP analytics tracker refers to application states by names that the shared ApplicationState enum does not use, so it does not line up with the events library. Lifecycle and timed events need routing on the real states, so that ADP sessions start, stop, crash and end as expected.

Right now the tracker checks ApplicationState.Started, Stopped, Exited and Crashed. The timed-event path sends anything other than Started or Stopped through TrackTimedEvent. The lifecycle switch starts the client on Started. On Exited it tracks and then stops the client. On Stopped it only tracks. On Crashed it calls OnCrash, tracks and then stops. The enum uses present-tense names such as Start and Crash, and it gains a Stop member alongside them. End is probably there already, because the tests expect "DYN.ApplicationLifecycle.End". I could rename the enum members to the past tense instead, but the member names appear in what ADP receives, and TimedEvent already compares against Start. So I switch the tracker to Start, Stop, End and Crash and keep each branch's behaviour unchanged.

TimedEvent's dispose also needs to end events whose state is Exception, not only Start. Tests should check that an opted-in session initializes, sends End on ShutDown and uninitializes with "ended". They should also check that the session still ends after a tracked exception, and that opting out sends nothing.